The enum mappings across the workbook library still carry a value attribute named after a third-party product rather than after our own Seldavex library. Renaming it throughout gives consistent naming. Every enum must keep serializing to and from exactly the same stored strings as today.

SparkSQLAuthenticationType marks each member with a Display name and a TableauValue string, "0" through "4". That string is probably what the workbook reader and writer use to map members to stored values. The attribute name is the only problem here. The same pattern repeats across many enums: Hadoop and Apache Drill authentication, Teradata and Azure auth modes, MarkType, SourcePlatform, ColumnRole, and others. So the attribute type itself gets renamed to SeldavexValue, and every usage is updated together. Keeping an alias or an obsolete shim would leave two names for one concept. The attribute class and whatever reflects over it to look up values still need a look, so they follow the rename.

The values must not move. In particular, "4" here still means Azure HDInsight. The Hadoop enum uses "4" for SSL, and a careless edit could mix the two up. Oddities such as FieldSortOrder's null value and the empty string in AzureAuthenticationMode must also carry over unchanged. A round-trip test over every annotated enum should check that each member maps to the same string as before and parses back to the same member.